When the market types drop-down opens and the client call that lists market types fails, the load crashes or wipes the list. Instead, the list should keep whatever it already held, and the next time the drop-down opens it should simply try the load again.

Right now the drop-down handler awaits `LoadMarketTypes` on a background task. It then clears `chcmbMarketTypes.Items` and refills it, ordered by `MarketCount`. `LoadMarketTypes` hands the result of `client.ListMarketTypes` straight to `MarketTypesGrouping.GroupMarketTypes` and then to the football-only "others" step. When the client call fails it probably returns null. That null flows into the grouping code and the ordering, and most likely throws a null reference on the way.

I want null to mean "nothing loaded". `LoadMarketTypes` should return null as soon as the client does, and the handler should return early before it clears the items. Checking only in the handler isn't enough, because the grouping runs first and would already fail. I could also catch the exception in the handler, but that would hide real bugs inside the grouping code.

An empty list from the client is different. It is a real answer and should still clear the items. Any other callers of `LoadMarketTypes` need a look, since they now may get null. A test should fake a client that returns null, confirm that the existing items survive, and confirm that a later successful call fills the list.